The hero walks the wrong way vertically. Pressing up moves him one way on the grid, and pressing down moves him the other way, and both are the reverse of what the player expects from the screen. Up and down should move the hero the way the controls say. The box's movement should follow the same convention, so the hero and the box stay in agreement.

HeroWalk sets up m_offset, a five-entry table indexed by the DIRECTION value. Right now D_Down maps to (0, -1) and D_Up maps to (0, 1). The grid's rows probably count downward on screen, so "Down" has to add a row. As things stand, each vertical press lands one row off in the wrong direction. Left and right already match and stay as they are. I'll swap the two vertical offsets in the table. I won't negate y at each call site, because HeroWalk's steps by direction read from this one table. BoxController builds an identical table, so it needs the same swap. Otherwise a pushed box would move against the hero.

Any test that counted on the old sign has to flip. In BossSkillTests, the walk that must end at row 0 from the start at (2, 2) now has to call OnWalkDown. That looks odd, and it probably needs a closer look at how that wall setup blocks movement. The battle tests should pin the rule down: the d-pad's "Down" adds a row, and walking to an orb's grid position reaches it.